The image-index designer code casts the result of looking up an image set to ImageSet even though that lookup already yields an ImageSet. The extra casts are noise that hides the real types. Remove the clutter without changing how the editor paints values or which index it returns.

The painting path and the edit path both call GetImageSet with the context instance and then cast the result to ImageSet. If GetImageSet's declared return type is ImageSet, these casts do nothing. I need to confirm that return type, or make it so in the same pass, because dropping a cast from an object-returning method would not compile. The null checks stay as they are. So a missing set still skips painting, and the edit path still returns -1 for a missing or empty set, as the comment there says. The index bounds check against imageSet.Count is also left alone.

Nearby, the ImageSet setter's comparison also loses its object casts. Its comment relies on reference comparison, so I still need to check whether ImageSet overloads == before trusting that behaviour holds. Tests should pin three things. The thumbnail is drawn for a valid index. -1 is returned when the set is null. Assigning a different set with identical contents raises ImageSetProperty, while reassigning the same instance does not.